Every scene builder repeats the same steps: the door overlay with its animator and loading text, the back-to-hub button wired to it, and often the purchase and notice popups with their texts. The copies already differ, which makes them easy to get wrong. Each scene should get these pieces from one shared place.

Right now the Characteristic scene builds its own Door_Obj under the canvas, adds an Animator, makes a Loading_Text child and assigns all three to the manager. It then hands them to ItemStore_Scene.Back_Button. ItemStore, CashStore and Inventory repeat the same lines, and Achievment copies the whole back button by hand. Popups are duplicated the same way in several places. One difference matters: Characteristic creates its door active, while the other scenes pass false. Whatever helper I write has to keep that, so I'll give it an optional active flag that defaults to false, and Characteristic will pass true.

The helper can't take a single manager type, because each scene has its own manager class. So it accepts a Component and sets the fields by name through Kit.Wire, the same way Kit.Fill already works. The back button needs the same animator and text objects the door holds. I'll get them from the door with GetComponent and FindChild instead of passing them in again. Popups gets the same treatment, and Reward_Part uses it too. A test should check that every manager ends up with Door_Obj, Door_Ani and Loading_Text set, that the back button points at those same objects, and that Characteristic's door starts active while the others start hidden.